When the menu scene is loaded again, for example on returning from play, the Halloween special page's countdown keeps calling handlers left by the destroyed page. The ticking and restart then act on stale objects. Each page should stop reacting to the shared timer once it is gone.

Right now SetupCountDown subscribes two anonymous lambdas to _countDown: OnTick writes GetTimeFull into _currentTime, and OnStateChanged restarts the countdown with StartCountDown(true) once Done is true. Nothing ever unsubscribes them. The countdown outlives the page, so after a scene reload the old page's closures are still attached. They touch a destroyed _currentTime, and the fresh page adds a second set on top. Because the lambdas are anonymous, they can't be removed later. I'll keep them in fields, assigning inside the += expression, and detach both in OnDestroy.

In OnDestroy I'll guard with the Unity null check on _countDown, since the timer may already be gone at teardown. The test should load UIScene again after the page has been shown, show the page again, and then drive the fuel timer past the point where the offer moves on. That confirms the old page no longer breaks the tick or the restart.